The service configuration loader pulls in the framework's configuration and logging namespaces only to learn which config file to read. That ties this module to framework settings. It should find its config file on its own, with the same loading behaviour as today.

Right now the loader builds an XmlDocument with XmlResolver set to null, so external entities and DTDs are not fetched. It then loads the text returned by ConfigLoader.ReadCachedFile for the path from ConfigLoader.ResolveFilePath(EnvironmentManage.Settings.ConfigFile). That settings lookup is the only reason the file imports DorleRen.Framework.Configuration. I don't expect the Logger import to be needed either, but I still need to check that nothing in the file still uses it. Other files are dropping the same framework usings, so this is part of the same decoupling. I'll take the file name from the project's resource strings, entry 106, and keep the ResolveFilePath and ReadCachedFile path unchanged. Keeping the framework reference is the alternative the code suggests, but it defeats the purpose. Hardcoding a literal would scatter the name around the code.

The main risk is that the resource entry does not resolve to the same file the framework setting pointed at. Its value is unclear from its name, so I need to check it before relying on it. The group-id XPath stays unescaped. An unknown group still makes SelectSingleNode return null and surfaces as the wrapped NullReferenceException. A test should load a known group and get the expected node. It should also check that an unknown group still produces the wrapped exception.